The self-order queue has three related problems. Once one order sets the package flag (LAPACHET = 1), every later order in the same run is treated as a package too. A fiscal receipt keeps only the last product's totals when it closes, so its value comes out wrong. If saving and printing an order fails, the failure is swallowed with no trace. Each order should carry its own flag, receipt totals should cover all lines, and failures should be logged and surfaced.

The queue loop clears barcode before each ProcessOrder call, but it leaves laPachet alone. The field's own comment says nothing in the class sets it back to false. So after one order has LAPACHET set to 1, every order after it in the same run behaves like a package order. My fix is to set laPachet to false right next to the barcode reset in that loop. That keeps all per-order resets together. I am not resetting it inside ProcessOrder, because it may be called from elsewhere, which I still need to check. I also update the field's comment to match.

For each product line, the receipt update currently overwrites VALOARE_FARA_TVA, VALOARE_TVA and VALOARE_CU_TVA on BON_FISCAL, so only the last line's amounts survive. I change the update to add each line's values to the current column values. This only works if a new receipt row starts at zero, not NULL. In Firebird, NULL plus a number is NULL, so I need to check where the row for lastbf is created. STATUS='CLOSED' is still written on every line, as it is now.

SalvareSiTiparireComanda has an empty catch block, so a failure in saving, printing or the stock changes vanishes. I log the exception through mylog and rethrow it. I still need to check the callers so the rethrow doesn't abort the whole queue loop unless that is what we want.

Tests should cover three things. First, two queued orders where the first is a package and the second is not. Second, a receipt with several lines whose closing totals equal the sum of the lines. Third, a forced failure that gets logged and propagates.